Orders created or copied for the employee's own company are currently always treated as provider orders. Because of this, the employee's site is never looked up and the order has no owner. Copied orders also lose their NotShipped shipment status because it is never saved. Own-company orders should get the site and the employee as owner, and copied orders should keep their shipment status.

The asProvider flag is computed as clientCompanyId != currentCompanyId OR clientCompanyId == currentCompanyId. That is a tautology, so it is always true. As a result, the !asProvider branch that calls _siteService.GetEmployeeSites(employeeId) never runs, clientSiteId stays null, and OwnerId is never set to the employee. The fix is to keep only the first operand. A non-provider order is then exactly one whose client company equals the current company. I considered rewriting the branch itself, but the existing lookup is already correct and only the condition is wrong. Edge case: if clientCompanyId is null, the comparison is probably still true, so those orders stay provider orders. That is worth confirming.

In the copy path, newOrder.UpdateShipmentStatus runs after the last CompleteAsync(false) and ScheduleOrderAsync, so it is only saved if some later save on the same unit of work happens to pick it up. I'll add a final CompleteAsync(false) after setting the status rather than moving the call earlier. Scheduling needs the stored row, and the status belongs after it. Tests should cover three cases: an own-company order gets the site and owner, a cross-company order has no owner, and a copied order reads back as NotShipped.